This workers' comp form still carries an old `myF` alias to `Acord.Tools`, and its reference to the Rolodex carrier-changed delegate is written unqualified. As stale aliases are removed across the project, both names can resolve wrongly or ambiguously. The form should build cleanly, using the shared `myF` helpers like the other forms.

The file declares `using myF = Acord.Tools;` and also imports `Acord.CustomClass`, which already holds a `myF` helper class. Other forms reach it as `Acord.CustomClass.myF.SelectString`, and that is being shortened to plain `myF`. With the alias in place, `myF.SetDateBoxStyle(dBCorporalResolutionDate)` binds to `Acord.Tools` rather than the shared class. Once the alias target goes away or the names collide, that call probably fails to build or becomes ambiguous. I drop the alias and leave the call unchanged, so `myF` resolves through `Acord.CustomClass`. I still need to confirm that `SetDateBoxStyle` exists there with the same signature.

`Rolodex.CarrierComboBox.CarrierChanged` is resolved relative to `Acord.GUI.Forms.WorkersComp`. As names move around, a nearer `Rolodex` could capture it. Writing `Acord.Rolodex.CarrierComboBox.CarrierChanged` pins the lookup. That is easier than adding another alias, which is what caused the trouble here. A check should confirm the form compiles, that changing the carrier still runs `UpdateCarrierAddress`, and that the corporal resolution date box still gets its style.